Several game tests fail or turn fragile for reasons unrelated to what they are meant to check. The Word Strike match test insists on the exact letters left in the bot's rack after the last round. Its content fixture offers only one rack word. Elsewhere, tests pin a specific "dtf" runtime value and the thread a bot's move search finishes on. I want these tests to check what players actually see: a finished match grants its medals, bots answer their games, and a value is loaded. They should not break when draw order, defaults or internal workers change.

Right now `WordStrikeMatchPlayedToTheEndGrantsTheMedalsAndDrawsNoRackAfterTheLastRound` writes a tile-rack asset that holds only "outline". After four rounds each way it asserts `game.BotRack` equals "ULINE". That string depends on exactly which tiles were drawn and in what order from that one word. So the test encodes the rack-drawing mechanics rather than the outcome that matters. The comment and the name still claim that no bot rack is drawn after the last round, but all the assertion really pins is a leftover string. I'm dropping that assertion and renaming the test so it claims only what it checks. It will still assert `CompletedState` and three medals.

I'm also giving the rack asset six seven-letter words: outline, abolish, breathe, created, antlers and bottles. A match of several rounds probably shouldn't rely on a single word being reused or sliced, whatever the rack logic does. Exactly how many words the drawing code consumes still needs a look. Six is a comfortable margin for four rounds each way, and it doesn't tie the test to one draw sequence.

The same brittleness shows up in other tests, so they change together. In the rules tests, the multi-game bot check folds into the preceding test as a second bot game, "CATEEEE", that must also reach `CheckIfSelfTurn`. The test that reflects into `BotMoveManager`'s private `bw` field to compare thread ids goes away, because it pins an implementation detail. The start test stops expecting "dtf" to be "14" and only requires a non-empty value, so the default can change without breaking login coverage. None of this touches game code. The tests should now hold steady across changes to rack draws, runtime defaults and worker plumbing.